The launcher's "starts the program beside it" test runs against the build output folder, so its outcome depends on whatever sits there. The argument-passing test ignores the launcher's exit code. Launch success and whole-argument passing should both be checked against a controlled program.

Right now `LauncherStartsTheProgramBesideIt` calls `RunLauncher(OutputDir, "a", "b")` and expects 0. Whether that holds depends on what is actually next to the launcher in `OutputDir`. That is probably either the real desktop program, which would really get started, or nothing at all. The second test already builds what I want: a temp directory holding a small shell script named `Alnotor.MobileSMARTS.DesktopMain.exe` that writes its arguments to a file. But it throws away the launcher's return value. It only checks that `my folder\` and `x` arrive as whole arguments. The "Gives500" in its name presumably refers to a failure code. It is unclear to me, but nothing there asserts it either way.

Instead of fixing up the first test with its own fake program, I'd fold it into the second. The temp-directory setup already gives a known program beside the launcher. So I'll assert `Assert.Equal(0, ...)` on that call, drop the `OutputDir` test, and rename the merged test to cover both claims. The test should pin down two things: exit code 0 when the program exists, and the exact `my folder\/x/` output. That output shows the trailing backslash and the space don't split or mangle the arguments.